The test suite covers no part of ConfigUtil's config lookups: the wing advance lookup by key, the building tower position list, and the karting node rotation lookup. A regression there would go unnoticed. I want one test that pins these behaviours down after booting to the login screen.

ConfigUtil has several lookups, and no test checks any of them. GetAdvance<ConfigWingStruct> takes a string key and should return null for an unknown key. buildingTowerPosList should list towers starting at pos_index 1. GetKartingNodeRotation takes a world position and seems to match it to a karting node within some distance; when nothing is close enough it falls back to Quaternion.identity. I expect the config tables to load once the host reaches the login screen, so I boot GameHost with BootToLoginScreen instead of going all the way into the world.

The test should cover both a hit and a miss for the advance and rotation lookups. Key "1" should return a wing with model_id "wing_001", and key "404" should return null. For rotation, I use a point half a unit off on x and z, (10.5, 0, 9.5), which should still resolve to a node and give a yaw of 90 degrees. I compare that with a precision of 3 places, because euler angles carry float error. A point at (12, 0, 10) should fall back to identity. These values assume the test config data has such a node, probably near (10, 0, 10), and I still need to check that in the data. Only the tests change; no production code changes.